The model layer spells two fixed property-type ids as raw GUID string literals in many places. One is the defining Id property. The other is the list-map items property. Their display names ("Id", "ItemListMap") are also written out by hand. A typo in any one copy would quietly break lookups, and readers cannot tell what a bare GUID means. These ids and names should each be defined once and referred to by a meaningful name everywhere. Unclear local variable names such as check1, update2 and i_parentProperty should also get names that say what they hold. Behaviour must not change.

Today the model item class reads and writes its Id through GetPropertyValue and SetPropertyValue, keyed on the literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B". Copy and creation code find the list-map items property type with a PropertyTypes lookup on "7F28E8C6-611B-4626-A524-D9A091AE348E". The same two strings appear in other places. The item type constructors register the Id property type under the first GUID. The list-map item type registers its items property under the second. IsDefining compares against the first. A serialize path fetches the identifier property by it. The list-map item class fetches its items property by the second GUID in most of its mutation paths. Nothing ties these copies together. They only match because each string was typed the same way.

The fix I want is a single shared constants class, in its own namespace, that holds both ids and both names. The names are "Id" and "ItemListMap", which are currently passed to AddIdPropertyType and assigned to propertyType.Name. Every usage then refers to these constants. I considered making each class keep its own private constant, but that keeps the duplication, because the ids cross class boundaries. The model item code looks up a property type that the list-map item type registers. I also considered putting the constants on ModelItemType, but serialize code and list-map code would then depend on that type just to get a string. A small dedicated class keeps those dependencies neutral. The values must be identical to the current literals so that existing serialized data and registries still resolve.

In this file the Id getter and setter and the two PropertyTypes lookups for the list-map property change. One comment also spells out the GUID and misspells "type" as "typ", and it should now name the constant instead. In CompareTo and UpdateFrom the locals check1–3 and update1–3 become compareTechnical, compareNonSynchronizable, compareNonLoaded and their update counterparts. Each is the negation of the matching Exclude flag, so the name says "this kind of property is still included". The nesting and the OR conditions stay exactly as they are, and only the identifiers differ. The comments about AND combination and about which side's Loaded flag is used still hold.

Other files need the same treatment. The list-map item type has its constructor and creation method. The list-map item class has its insert, replace, remove and reorder paths. The property type's IsDefining needs it, as do the serializer's identifier lookup and both ModelItemType constructors. The i_parentProperty and i_propType locals there become parentPropertyType and propertyTypeInternal. Each of these files gains the using directive for the constants namespace. I should probably search the whole solution for both GUIDs and for the bare "ItemListMap" and "Id" names, to catch the remaining copies, including in tests.

Edge cases are few, since this is a pure rename. The main risk is a constant whose value differs by a character from the literal it replaces. That would fail only at runtime, as a null cast or a missing property. So I will copy the values exactly. The Id getter's cast to String and the setter's false argument must stay unchanged.

Tests should pin the constant values to the exact GUID strings and names. They should check that a new item type exposes its Id property type under the id constant with the name "Id", and that IsDefining is true for it. They should check that a list-map item type registers its items property under the list-map constant. Existing CompareTo and UpdateFrom tests across the Exclude flag combinations should still pass without edits.